The RMI stub classes pass their remote method objects to the new-style invoke path under opaque field names such as zah and zak, and every stub uses different ones. Readers cannot tell which field means cosDegrees or dataClone. The stubs should use clear names for these that are the same in every stub.

Each stub's cosDegrees and dataClone methods call @ref.invoke with a method object, an argument array (two boxed Integers, or null) and a per-method hash: 4720890691269004655L for cosDegrees and 5458840596250857495L for dataClone. On the older protocol they use an operation index instead. The method object is held in a field with a meaningless name (zah, zak, zsx, xam, aafd and so on), and each stub names it differently. The call itself works. The problem is that nobody can check at a glance that the right method object goes with the right hash. I'm renaming these to method_cosDegrees_2 and method_dataClone_1 in every stub, so the name carries the method name plus a suffix.

The hashes, operation indexes and argument handling stay exactly as they are, because they must still match the server side. The field declarations and their static initializers probably need the same rename, plus any other method fields in these stubs. I'll check that no other code still refers to the old names. A test should confirm each stub still compiles, and that both invoke paths reach cosDegrees and dataClone with unchanged hashes.